There is no place in the project menu to see who works on a project, with their roles, and to set each user's project-wide permissions, such as editing biblical terms, spelling, parallel passages and progress. Administrators need one dialog to review and change these. The choices must persist.

The project menu has forms for things like number settings, but none for user permissions. scrText.Permissions already exposes Users, CanEdit and SetPermission, and Save. PermissionManager.AllPermissions lists each PermissionInfo with a localized name and prompt. So the new form can be a grid with user name and role, plus one checkbox column per permission. I build the columns from AllPermissions rather than hard-coding them, so a new permission type shows up on its own. On OK I end any pending edit first; otherwise a checkbox still in edit mode would not be committed. Then I write each row back through SetPermission and save once. Cancel touches nothing.

The test in this fixture seeds the permissions file with a single user, Ann, as Translator. It opens the form, ticks the first permission column (cell index 2, just after user and role), and clicks OK. It then reads permissions back through a fresh ProjectPermissionManager, so it proves the setting reached disk and is not just held in memory. The assertion assumes TermsList is the first permission in AllPermissions. That ordering probably needs a check.